The automation wrappers store their control under a general type and cast it to WhiteboardControl or IOleContainer on every call. A mismatched control only fails at runtime with an InvalidCastException. I want the wrappers strongly typed, so a wrong control type is caught when compiling and the call sites stay simple.

Right now every grid-position method casts first. SetRegionGridPosition, both overloads of GetRegionGridPosition and the int-index lookup into WhiteboardItems cast _control or Control to WhiteboardControl. The out-of-place flag getter casts Control.OleContainerItem to IOleContainer. The likely cause is that these members are declared with a less specific type than the code actually needs. I could switch to `as` with a null check, but that still defers the failure to runtime and adds a branch on every call. Declaring _control, Control and OleContainerItem with their real types removes the casts completely, and callers passing the wrong control then fail at compile time. Those declarations, and whatever constructs the wrappers, have to change alongside the call sites.

Behaviour otherwise stays the same. GetRegionGridPosition(int) still indexes WhiteboardItems directly, so an out-of-range index still throws. The comment above GetItemGridPosition in the other wrapper still says a cast throws InvalidCastException. Once the cast is gone that comment needs a look. Tests should check that a set position reads back unchanged through both wrappers and that an out-of-range index still throws.